When DisableAllTextBoxes runs twice before EnablePreviousTextBoxes, the second call records every text box as disabled. Text boxes that were enabled at the start then stay disabled after restoring. Nested or repeated disable calls should still restore the states from before the first disable.

DisableAllTextBoxes clears textBoxEnabledStates and then, for each eligible TextBox found by GetAllControls (skipping DataGridView editing controls), records tb.Enabled before turning it off. When a second call comes before EnablePreviousTextBoxes, the first call has already disabled everything. The second call wipes the saved map and saves false for every box. The later restore then puts back the disabled state, not the original one. The same pattern sits in another form's DisableAllTextBoxes, so I am fixing both the same way.

I am dropping the Clear and recording a box only if it has no entry yet. The first recorded state wins, and boxes added since the first call still get captured. A counter would also work but adds more state for no gain. This depends on EnablePreviousTextBoxes emptying the map after it restores. Otherwise stale entries would persist into the next cycle, so I still need to check that method. A test should disable twice and then restore, and confirm that boxes enabled at the start become enabled again.